In the barcode sale-with-discount window, the discount boxes only work one way. A percent fills in the price after the discount, but typing a price after the discount does nothing. Cashiers want to type the final price and have the percent worked out for them, without the two boxes overwriting each other as they type. Several controls on the same window also do nothing when used. The tooltip does not show, the settings button opens nothing, and the warehouse setting is never reread during loading. Each of these should do its expected job.

Right now UpdatePriceAfter parses num_Price, with commas stripped, and num_Percent, then writes PriceAfterDiscount(price, percent) into num_PriceAfter. Nothing goes the other way, because num_PriceAfter_TextChanged is an empty body. The same is true of Show_ToolTip_form, SettingsBtn_Click, update_Anbar and a group of handlers: the grid cell click, the lbl_Load and lbl_ShowData clicks, the three cbo_Tak_* SelectedIndexChanged handlers, and num_TafsiliGift_TextChanged. The user sees a window where several controls quietly do nothing.

For the reverse calculation I'll add a small static DiscountPercent(price, priceAfter) that returns (price - priceAfter) * 100 / price. It should be the inverse of PriceAfterDiscount. Keeping it as a pure static function lets a test check it without building the form. The risk is that the two text handlers feed each other: a new percent rewrites the price-after box, and that would rewrite the percent again. txtPosAmount_TextChanged already handles this kind of pairing by letting only the focused box drive the other. I'll do the same here. num_PriceAfter_TextChanged acts only when num_PriceAfter.Focused, and UpdatePriceAfter now skips its write when num_PriceAfter is focused. I prefer this to a reentrancy flag because it matches the existing pattern and keeps a half-typed value from being replaced under the cursor.

There are two edge cases. A zero price would divide by zero, so the reverse path requires price != 0. Text that doesn't parse just leaves the percent alone. Commas are stripped from both price boxes before parsing, which matches how num_Price is already read.

The other empty handlers get real bodies where the intent is clear. Show_ToolTip_form shows Properties.Resources.offmsg on pp_toolTip. SettingsBtn_Click opens Fsettings as a dialog. update_Anbar reloads by_anbar through DB.KEY(Properties.Resources.s_by_anbar), since ctl_Tick2 calls it during loading. The handlers with no meaningful behaviour go away instead of staying as empty stubs. In the designer, the grid CellClick and the cbo_Tak_* combos go to OnIgnoredEvent, and lbl_Load and lbl_ShowData go to ctl_Tick2 so clicking them reruns the load. num_TafsiliGift_TextChanged is removed too, and its wiring still needs a look so nothing points at a missing method. btnReject_Click and ConfirmClick stay empty. ctl_Tick2 calls them during every load, and the amount handlers treat the amount text as SQL. I'll record that in a comment so nobody fills them in carelessly.

A test should check the round trip. DiscountPercent(1000, 850) should give 15 within a tight precision. Passing that percent to PriceAfterDiscount(1000, …) should give 850 back. That ties the new function to the existing one, so a change to either formula breaks the test.